Under Mono, none of the menu entries that should open a vendor web page (the buy page, the feature list, the vendor home page and the one before autoRaf1Menu_Click) bring up a browser. Passing a bare URL to Process.Start never reaches one. Opening the audit log also fails: the path under My Documents contains "Club Raffle", with a space and backslashes, and Notepad does not receive it as one file. Each of these menu items should open its page in the desktop's default browser, and the audit log should open in Notepad as a single file.

Each web-page handler on the main form does the same three things. It sets strAppURL, shrinks the form with Me.Size = New Size(screenWidth, 1) and Me.BackColor = Color.Black, then calls System.Diagnostics.Process.Start(strAppURL). That call relies on the shell resolving a URL to the default browser. Mono does not do that here, so the URL goes nowhere. The version-info form's btnDownload_Click has the same pattern with its download link, so it needs the same fix.

The fix is to name a program that does know how to open a URL. xdg-open is the standard desktop launcher on Linux, so I pass it as the file and strAppURL as the argument: Process.Start("xdg-open", strAppURL). I could add a shared helper, since four handlers here plus the one on the version form repeat the pattern. However, each handler's surrounding code differs slightly, and a one-line swap keeps the change small. I leave the resizing and colour lines as they are. The comment above the first call already notes that nothing restores the size, and that is outside this fix. I state the Mono reason once, at the first call site, rather than repeating it in every handler.

The audit log has a different cause. LogLocation is built as MyDocuments & "\Club Raffle\audit.log". Mono splits the arguments string on spaces, so Notepad gets the path in two pieces. Wrapping it in literal double quotes keeps it as one argument. I am not changing how the path itself is built, with its backslashes. Whether that path resolves correctly on this platform, and how Notepad.Exe is actually found under Mono, probably still needs a look separately. The File.Exists check in front of the call and the MsgBox on failure stay as they are.

This is hard to cover with an automated test, because the result is an external process. A test would need a seam that captures the file name and arguments handed to Process.Start. Through that seam it should confirm three things: "xdg-open" is the file, the URL is passed unaltered, and the log path arrives quoted as one argument. Failing that, I would check each of these menu items and the download button by hand on a Mono desktop.